Saving the daily order archive and saving a receipt template each carry their own copy of the temp-file-then-swap write, and the shared atomic write helper leaves stray temporary files behind when a write fails. Saves should behave the same everywhere: atomic replacement, no leftover temporary or backup files, and the same error messages on failure.

Right now `SaveLocked` builds its own `.tmp-` name and writes the JSON to it. It flushes it with `Flush(true)`, then either `File.Replace`s it over the archive with a `.previous` backup that it deletes straight away, or moves it into place. On failure it deletes the temp file and reports "Daily order archive could not be saved:". The template save does the same thing line for line, except that it reports "Template was not saved:". `SyncSafety.AtomicWriteText` already does the write, flush and swap, but it does no cleanup, which is probably why the two callers kept their own copies.

I am moving the temp-file cleanup into `AtomicWriteText`: it deletes the temp file and rethrows. Both callers can then call it with a null backup path. Passing null rather than `.previous` and deleting it afterwards gives the same end state, since the old code never kept that backup. The 16 MB size check and the error texts stay in `SaveLocked`. Tests should check four things: a first save creates the file, a second save replaces it, no `.previous` or `.tmp-` files remain, and a forced failure returns false with the archive error prefix and no temp file left.